Several evaluation and attack-test methods in the chess engine compute a value into a local variable named `result` or `score` and then return that variable on the very next line. The pattern adds noise to code that is already dense, and it makes readers look for a later use of the variable that never comes. The method bodies should return the computed expression directly, with no change at all in behaviour, scores or control flow. The same cleanup applies to the matching king-move check in a related file, so that the style is consistent across the engine.

Right now a group of methods follow the same pattern: they compute a value, store it in a local, and return the local straight away. In the pawn-attack helper the pattern is a bool from HasEnemyPawnAlongOrder, and in the pawn-defence helper it is a bool from HasDefenderOfKind. IsDefendedOnDiagonals and IsDefendedOnLines do the same with IsDefendedAlongRays, passing the Head and Tail of Ref.raysB or Ref.raysR for the piece's square. The per-piece scoring switch repeats it in the Pawn, Bishop, Knight, Rook and Queen cases, each with its own `int score`, and so does the cached-score branch that negates psn.Scr when the requested player differs from PlayerToPlay. Nothing reads these locals after they are set, so they only add lines.

The locals do nothing useful. They are not reassigned or logged, and they do not serve as a breakpoint anchor anywhere the code relies on. In the switch, the repeated `score` name inside separate braced case blocks makes a reader wonder whether the blocks share state. They don't, because each case is scoped by its own braces. Returning the expression directly removes that doubt.

I could add one shared result variable and a single return at the end of the switch, but that would turn a plain early-return style into mutable state and change more code. I could also leave the locals and add comments, but that leaves the noise in place. Inlining into the return statements is the smallest change that keeps each expression exactly as it is. The operands and their order must not change, and the existing comments above them stay, such as the ones on the pawn-advance scaling and the mobility divide by 40.

Evaluation order is the one thing to watch. In each case the expression was already evaluated in full before the return, and it still is. So calls with possible side effects, such as Eval.DefenderBonus, run the same number of times and in the same order relative to earlier statements. For example, the Rook case still calls CollectRayMoves and SumRookSquares before the returned sum. The integer arithmetic, including `(bishopSquVal >> 2) / 10` and the ternary on prIsWhite, is copied as is, so truncation and sign behaviour cannot drift. Locals that hold a named intermediate step, such as index8, bishopSquVal and rookSquVal, must stay, because they are real intermediate values and not pass-through variables. The King case and the later finalScore path work differently, so I leave them alone.

Outside this file, the king-escape check that gets Ref.movsK[kingsq] and calls AllSquaresAttacked uses the same pattern, so I change it the same way for consistency. I should also search the project for other `result` or `score` locals that are returned at once. If I leave any, I'll make sure that is a choice and not an oversight.

Behaviour must not change, so the useful test is a regression one. It should evaluate a set of fixed positions and compare the per-piece scores, including the values from the cached psn.Scr path for both sides to move, against values recorded before the change. It should also check the defended-on-diagonals, defended-on-lines and pawn-attack predicates on the same positions. If the engine has a search harness, the best move and score it picks at a fixed depth on a few positions should stay identical.